When manual hand calibration moves the hand to its initial position, a failed move can go unnoticed. The routine logs "move to initial position finished" and carries on as if the move succeeded. A failed move should stop calibration with the same kind of error a failed check raises.

Right now `process` is declared as a plain `Task`, and the code simply awaits it. Whatever result code the movement produces is discarded. The code does check `checkResultCode` and throws a `ServiceResponseException` with "Hand movement end with error." when that is not success. The movement task itself, though, can finish with a failure code, and we still log completion along with `_handModule.Position` as though everything worked. Calibration then continues from a position that is probably wrong. The movement calls assigned to `process` in both the barcode-scanner branch and the other branch probably already return `Task<ServiceResponseCode>`, and I need to confirm that for each assignment.

I'll change `process` to `Task<ServiceResponseCode>`, await it, and throw a `ServiceResponseException` with the returned code when it is not `ServiceResponseCode.Success`. That keeps the error reporting in line with the existing check failure. A test should mock a move that returns a non-success code and assert that the exception carries that code and that the finished message is never logged. A second test should confirm that a successful move still completes normally.